The project does not compile because several classes' Implements clauses point to interface members that do not exist or are declared elsewhere. One example is AmazonS3DirectoryLocation. Each class needs to bind to the interface members that are actually declared, so the build succeeds again.

In AmazonS3DirectoryLocation, the Drive property implements IDrive.IDriveDirectoryLocation.Drive. That path probably no longer resolves, because Drive belongs to IDirectoryLocation, so I am pointing the clause there. AbsoluteUri claims ILocation.AbsoluteUri. I am dropping that Implements clause and keeping AbsoluteUri as a plain public property, so callers lose nothing. GetFiles declares its parameters Optional, with defaults of Nothing and SearchOption.AllDirectories. VB requires an implementing member's optional parameters and default values to match the interface declaration. I am making them required to match, and I still need to confirm that against IDirectoryLocation.GetFiles.

This is one piece of a broader realignment. IAmazonS3DirectoryLocation now inherits IDirectoryLocation instead of declaring DirectoryName, so anything that read DirectoryName through it needs checking. Any caller that omitted GetFiles arguments on this concrete type must now pass a pattern and a mode. There is no runtime behaviour to test. The check is that the solution compiles, and that an AmazonS3DirectoryLocation used as an IDirectoryLocation returns its Bucket from Drive and routes GetFiles to Bucket.GetFiles.